In CMrBot, the two fields that time the way-recording run are named t1 and t2, which says nothing about what they hold. They should have names that make clear one is the start timestamp and the other is the elapsed duration written to way.txt, so the timing code reads without tracing every use.

The method that writes way.txt stores Time.time into t1 when iter is 0. When iter is 2 it sets t2 to Time.time minus t1. On every call it writes t2 to the file before closing the writer and returning iter+1. So t1 is a start stamp and t2 is the elapsed time, but the names hide that. Someone reading the writer.WriteLine(t2.ToString()) call has to go back and find where t2 is computed. I'll rename them to recStartTime and recTime, which match what they hold.

This is a pure rename, so behaviour must not change. That includes writing the value every call, including iterations before iter 2, when recTime is still at its default. Both fields are private by default, so callers elsewhere are probably unaffected. Still, I'll search the project for any other use of t1 and t2 inside CMrBot. A quick check is that way.txt contents are identical before and after the rename.